Several methods across the codebase use numbered placeholder locals such as service2, order2, agency2 and context2. These names hide what each variable holds, and they are easy to confuse with the first variable of the same kind. The goal is to give them descriptive names, with no change in behaviour, so that the code reads clearly and is safer to maintain.

In CuriosityDroppableEnemyFleet, the method that spawns the fleet gets the entity repository into service2. It generates a GUID from that repository and posts an OrderCreateFleetFromShipDesignName built with it. When XmlSerializableMission is set, it also posts an OrderCreateFleetMission through order2, which refers to the same GUID. The comment explains why the GUID is generated up front: the mission order names a fleet that only the earlier order creates. The names service2 and order2 say nothing about this. I am renaming them to gameEntityRepositoryService and missionOrder so the pairing of the fleet order and the mission order is obvious.

This is a pure rename. The order of the calls stays the same, as do the assertions and the order arguments. The fleet order must still be posted before the mission order, and I keep it that way. Each new name is used only inside its method and should clash with no other local there. The same treatment applies to the other files with these numbered names, such as the cursor and event services in ControlBanner, the population lookups in DepartmentOfDefense, and context2 in the dynamic-effect code. No new test is needed. Existing tests should pass unchanged, and a successful build confirms that no reference was missed.